After a picture guide step that has no target is ended by tapping the guide window, later guide steps that wait for a specific button can be ended by tapping anywhere on the guide window. Such steps should end only when the player taps their own button, so the guide is not skipped by accident.

Today `ShowGuideWithImage` opens `WindowID_GuideNew` and puts an `onClick` on the `EventTriggerListener` of the window's game object that calls `GuideManagerNew.Instance.OnEndTrigger()`. Nothing ever removes that handler. The guide window is probably the same object for later steps. So after the picture step, a button step shown in that window still ends on any tap of the window, not only on its button. The fix is to have the handler remove itself the first time it fires. I clear `onClick` first and call `OnEndTrigger` after. That way, if ending this step straight away shows another picture step, the new handler it sets on the same listener is not wiped. Clearing first also stops a quick second tap from ending two steps.

I could instead clear the handler wherever button steps are set up. But the handler belongs to this method, so having it remove itself keeps the fix in one place and covers every path that follows. A test should run the guide from a picture step into a button step. It should check that tapping the guide window's background leaves the button step showing, and that tapping the button moves the guide on.